The method that builds a compact resource-list string works correctly, but parts of it are hard to read. A local flag called `userOnly` does not say what it controls, and the delegate and null declarations use awkward casts. Clean this up so the next person reading the range-compression logic can follow it easily. The output string must not change.

The method walks `itemsList`, picks a string accessor from the first item (plain strings, or `IONameControlResource` Value or Text depending on `useResourceValues`), and joins consecutive numbered resources into ranges. The per-item flag `userOnly` starts true and is set to false when an item continues a run. In that case nothing is written now, and only the last number is emitted when the run closes. Later, `if (userOnly)` decides whether the item is written out, first closing any started range. So the flag really means "write this item as its own entry," and the name `userOnly` says nothing about that. I'll rename it to `writeAsEntry`, which matches the comment already next to the assignment.

While I'm in the method, I'll declare `previousResourcePrefix` as an explicit `string` set to null rather than casting null, and give `getResourceString` an explicit `Func<object, string>` type. That lets the lambdas in the conditional be written without casts, since both branches convert to the declared delegate type. None of this changes behaviour. The first-item accessor selection, and the fact that a null list still throws on `Count`, stay as they are. An existing test of the produced string, covering mixed runs, single entries and both accessor modes, should pass without changes.